The fetal echo report gets the regurgitation pressure gradient wrong for the tricuspid and mitral valves. The velocity is typed in cm/s, as the report's own label says, but the gradient is computed as if it were in m/s. A realistic 120 cm/s comes out as a gradient in the tens of thousands. The gradient should be the usual simplified Bernoulli value in mmHg, and the velocity should still be entered and shown in cm/s.

Where a valve has a regurgitant jet and its velocity (V_ZAST3_KEY or V_ZAST2_KEY) is non-zero, the report today writes "prędkość <v>cm/s, gradient:" followed by Math.Round(4 * a1 * a1, 2). The simplified Bernoulli formula 4v² gives mmHg only when v is in m/s. Feeding it the raw cm/s figure inflates the result by a factor of 10,000. I will convert inside the formula, using 4 * (a1 / 100)², for both valves. I could instead relabel the field as m/s, but users enter cm/s and the printed velocity is labelled cm/s, so the input and the visible text stay as they are. The zero check that skips the velocity and gradient is unchanged, and so is rounding to two places.

The existing test fed 1.5 and 0.8. Those look like m/s values, and the test never checked the gradient. I will change them to realistic cm/s inputs, 120.0 and 80.0, and assert the full sentence for both valves: "prędkość 120cm/s, gradient:5.76" for the tricuspid and "prędkość 80cm/s, gradient:2.56" for the mitral. That pins the unit conversion, the rounding and the number formatting the report produces now. Checking both valves matters because the formula is written out separately for each.